The Nampula.UI enums for combo display, value alignment and edit data types have been consolidated into a single, consistent set of member names. This boleto designer still sets `ShowTextCombo`, `ValueAlign` and `DataType` with older names. Those names no longer match the consolidated vocabulary, and the form probably stops compiling or behaves inconsistently. The form should use the unified names so it builds and keeps its intended appearance.

Today the designer code sets `ItemFormularioCombo.ShowTextCombo` to `eShowTextCombo.Default` and `ValueAlign` to `eValueAlign.Default`. It also types `valorDoBoletoEdit` as `BoDataType.Decimal`. Other forms mapped their own legacy names onto a common set. `Yes` and `PersonalizadoSelecionado` became `ShowDescription`. `InLeft`, `Esquerda` and `vaLeftJustified` became `Left`. `bo_Float` and `dtMONEY` became `Valor`. This file needs the same treatment.

I map the combo to `ShowDescription` and `Left`, which matches how the sibling transfer form's item combo is set. I map the boleto amount field to `Valor`, since it is a monetary value like the other amount edits. I am not keeping `Default`: whether it survives in the consolidated enums, and what it resolved to before, still needs a look. I would rather pin explicit values than depend on a default.

Layout, size and tab order stay as they are. Any remaining files that use old enum names need the same sweep. A check should confirm the form builds, the combo shows descriptions left-aligned, and the amount field accepts and formats currency as before.